When a pool's latest test log has TA, CH, CYA and temperature but no pH, the CSI screen works with a pH of 0 and reports a meaningless "Less than -0.6" result. It should instead say which readings are required.

The existing CSI test covers a full set of readings, where the formula in its comment gives 0.16. A missing pH seems to reach the calculation as 0, probably through a nullable value defaulting. With pH that low the index falls far below range, so the screen shows "Less than -0.6", which looks like a real and alarming answer. The page already has a requirement message, "To calculate CSI, pH, TA, CH, CYA, Temperature are required.", so a missing pH should be handled like any other missing input rather than gaining a separate message. I still need to check how the CSI view decides when inputs are complete, and make pH part of that check.

The test seeds a pool with trackCSI on and a log with every input except pH, then taps CSI. It must pin both outcomes: the requirement text appears, and "Less than -0.6" does not, so a page that shows both cannot pass.